Several test classes each seed a "returning player" save by hand with their own list of PlayerPrefs keys. Some keys are missing in some tests, so the setups drift apart. Returning-player setup should come from one shared place, so every test starts from the same baseline and adding a flag later is a single edit.

This popup-sequence test writes seven PlayerPrefs keys directly before it sets its event-gift and free-gift state. Those keys are newPlayerKey, the four tutorial-completed flags, MainLevelUnlocked at 7 and PlayerLives at 5. MapTests already has a private ReturningPlayer(unlocked, coins, lives). The notification, scene-loading, sound and hearts tests each carry their own variant, and each one sets a different subset of keys. I'm moving that helper into a shared SavedGame class so all of them call one thing. Here that means SavedGame.ReturningPlayer(7, 0, 5): level 7 unlocked, no coins, five lives.

One difference matters. The old block here never set PlayerCurrency, and the helper will write 0. I need to check that nothing in this test depends on currency being unset. I also need to confirm that the shared helper sets all the tutorial flags this test used to set, including the gift-box, egg-gift and character-selection ones. If any is missing, a tutorial might appear and break the popup sequence. The test's assertions stay the same, so it should still pin the order of gift, free gift and review, and the starter pack at level 8.